The commander challenges panel reads poorly. Its headshot loader keeps the loaded sprites in a variable called `spritesToBecomeArray`, which says nothing about what it holds. The star reward lookup it calls on `CommanderType` is named `GetRewardValues`, a plural that suggests a collection, yet it returns a single `uint` for one star. I want clearer names here and in the commander code around it, so readers and callers are not misled about what each thing is or returns. The panel should look and behave exactly as it does now.

`SetSprite` loads every sprite under Textures/CommanderHeads into `spritesToBecomeArray`. It builds a parallel name array and picks the sprite whose name matches, via `System.Array.IndexOf`. The variable name describes nothing, so I'll call it `headshotSprites` and update the comment that mentions it. `SetStarData` calls `commanderType.GetRewardValues(...)` once for each of eCST_1, eCST_2 and eCST_3. It takes `.ToString()` of each result to fill `ValueLabel1` through `ValueLabel3`. That method returns one entry of `StarRewardValues`, indexed by star type, so the plural is simply wrong. I'm renaming it to `GetRewardValue` on `CommanderType`. An overload or a forwarding alias would keep the old misleading name alive, and the point is to remove it.

Because this is a rename of a public method, every caller has to change together. The three calls here are the ones I know of. Other code in the project probably calls it too and still needs a search. The sibling `CommanderModule` has the same loader shape with `array`/`array2`, so it's worth cleaning up in the same pass. The native call sites in `CommanderType` also have loosely named locals. None of this should alter control flow. The sprite lookup still indexes with the result of `IndexOf`, and the star-hiding logic below is untouched. Any fix to those is separate work, not part of a naming change.

Verification is mostly that the project compiles with no stale references to `GetRewardValues`. A useful check is that the panel shows the same three reward numbers and the same headshot for a given commander before and after. That pins down that the rename didn't reorder stars or swap which label gets which value.